This slot machine shares several bugs with the other machines. Gamble results are not saved, so quitting right after a double-up loses or restores the wrong win. When free spins end, the reels do not go back to their normal state. A wild-only line read right to left is never paid. Won-line objects made on the fly pile up in the scene. The "take win" blink can speed up as timers stack. Autospin keeps going when it should stop. After a credit top-up, a spin is allowed even if credits are still short. All of these should be fixed.

These are several small faults in one machine, and the other machines get the same fixes. Each one but the waiting-effect fault is local to a single method, so I will treat them one at a time.

The gamble method lowers `m_WinSum` to zero when the player loses and doubles it when they win. It updates the text and the tournament win but never calls `SavePlayerStates()`. The saved pending win therefore stays at its old value until something else saves it. I will save right after `SetTournamentsWin` in both branches, so that a crash or quit cannot undo a gamble result. When the last free spin ends, the code only sets `m_IsBonusGameActive = false`. The reels probably stay on the bonus set. Calling `SetCurrentReel(false)` at that point should restore the normal strip. The code that sets up the bonus reels is worth a check to confirm this is the matching call.

The top-up path adds credits and shows an ad video, then returns `true` without condition, so a spin can start even when the grant does not cover the bet. Returning `CheckCredits()` instead reuses the check the caller already relies on. Its result then matches the real balance.

In the wild-line check, `wildIndices[j] != j` assumes the wilds start at reel 0 and count upward. In right-to-left mode the indices run down from `trueIndex`, so a valid line fails the check and its wilds are cleared. The expected index has to depend on `CheckType`: it is `j` for `CPLT_FromLeftToRight` and `trueIndex - j` otherwise. In the same method, `m_WonLines.Clear()` drops entries whose `m_PayLine` may be an object created only for that win, probably a scatter or wild line. Those objects are never destroyed. Before clearing, I destroy any `m_PayLine` that is not in `m_PayLines`. The membership check is what keeps the real, reused pay lines from being destroyed.

The waiting effect calls itself again through `DelayAction` every `PlayWaitingEffectTime`. Each new win calls `PlayWaitingEffect()` afresh while the old chain is still waiting, so the chains stack and the blink and sound speed up. I will keep the handle in `m_WaitingCoroutine` and stop it before starting a new chain. That is simpler than trying to guard each callback with `m_IsWaitingEnabled`.

In autospin, after `TakeWin()` the code checks `CheckTournamentsGame()` a second time. That check probably repeats work already done inside `TakeWin`. Autospin can also be turned off inside `TakeWin` for other reasons, and this check does not see them. Testing `m_IsAutoSpin` directly reads the state `TakeWin` leaves behind. I should confirm that `TakeWin` does reset the flag whenever a tournament ends.

The tests should cover these cases. A right-to-left wild-only line must pay. The number of won-line objects must stay steady over many spins while the real pay lines survive. Reloading right after a gamble must show the gambled amount. The reels must return to normal after free spins. A top-up that is too small must block the spin. The waiting effect must fire once per period after repeated wins. Autospin must stop when `TakeWin` disables it.